The NACA 4-digit airfoil generator does not produce the standard sections. Thickness comes out slightly off the published ordinates, and a cambered section such as 2412 loses its maximum-camber position. Generated sections should match the standard NACA 4-digit definition so users can trust them.

Two things are wrong here. Thickness_Profile uses -0.1034 as the X^4 coefficient. The standard NACA thickness polynomial uses -0.1015 for the open trailing edge, or -0.1036 for a closed one, so the current value matches neither. I'll use -0.1015 so the ordinates agree with the published tables. The second problem is the guard that resets NACA_MaxMeanPosition and MaxMeanPos_Bar to 0 when NACA_MaxMean < 1. NACA_MaxMean is probably held as a fraction of chord, so 2% is about 0.02. Under that guard, every ordinary cambered section has its position wiped and ends up with broken camber. I still need to check where NACA_MaxMean is assigned to confirm the units.

I'm lowering the threshold to 0.01 rather than deleting the guard. A truly symmetric section like 0012 should still get position 0, because a zero-camber mean line with a nonzero position is meaningless. One side effect is that a nonzero camber below 0.01 is also treated as symmetric. A test should generate 2412 through the scroll bars and through typed values. It should check that the thickness at each station follows the standard formula, and that the camber is nonzero and peaks near 0.4 chord. It should also check that 0012 comes out mirror-symmetric about the chord line.